In the test harness, pressing a button whose click is wired to a script on a different panel does not work. The command helper only looks for the method on the button and on its parents, so such a call never reaches the script that owns it. The screen dump also drops repeated label text, so when two labels show the same text (for example two identical slots or values) only one of them is printed. Tests then cannot drive those buttons, and they misread what the screen shows. Both behaviours should match what the player actually sees and can do.

Today `Receiver` walks up from the object through its parents. On each one it checks every MonoBehaviour's type chain, from the type up to, but not including, MonoBehaviour. It looks for a declared method with the given name, public or not. If it finds none, it falls back to the object itself. That covers the usual case of a button wired to its own panel's script. It misses a button whose handler sits on a different panel, and then the message goes to the button and is lost. My fix keeps the parent walk first, so the nearest match still wins. After that it scans `Host.All` for the first active object that has the method, and only then falls back to `go`.

I am moving the method check into a small helper, `Has`, so that the parent walk and the global scan share it and don't duplicate the reflection loop. I could search all types or use Unity's find calls, but `Host.All` is already what `Screen.Show` iterates, so the "first" match follows the same scene order as the screen. One edge case is two unrelated panels that both define the method. The parent walk still prefers the button's own panel, and the global scan only picks the first in order. That is acceptable for a fallback, but it is worth keeping in mind.

In `Show`, the `seen` set removes labels whose text is a duplicate. That hides real content, such as two identical counters. I am dropping the set, so every enabled label with non-empty text is printed in scene order, and the doc comment needs to lose "each once". Tests that compare screen text probably need a look for places where they assumed deduplication. A test should press a button wired to another panel and check that the other panel's handler ran.